Every test class (settings, gacha, start, home, battle) carries its own copy of the same setup and teardown: clearing prefs, user ids, caches, registering scenes, and stopping the servers it started. Have them share one fresh-game start and cleanup so the copies cannot drift apart. Tests that start more than one server must have every server stopped.

Today SettingsTests and GachaTests each keep a single `TestServer server` field. Their Dispose stops only whatever server is in that field. In GachaTests one test starts a second server and has to call `server.Dispose()` by hand before reassigning the field, or the first server would be left running. StartTests, HomeTests and BattleTests already keep a list of servers. All five constructors repeat the same reset of StandIn, the User ids and keys, Cache, CacheExp, and the scene registration.

I'm moving that setup and cleanup into an abstract base class next to TestServer. It holds a protected list of servers, and its Dispose stops every server in the list and then resets StandIn. In the two single-server classes, I'll turn `server` into a setter-only property that adds each new server to the list. That way the existing `server = new TestServer(...)` lines keep working unchanged and every server gets stopped, so GachaTests' manual Dispose call can go. The base class names StandIn in full as `UnityEngine.StandIn`, probably because that file lacks the using directive. A useful test is one that assigns two servers and checks that neither process outlives the test.